The streamer interop class carries a good deal of compiler and IDE noise. It has using directives for namespaces it never touches, such as tar formats, component design and X509 certificates. It qualifies its own nested types and methods with its class name from inside that same class. One static callback field is named in a different style from every other static field. It writes unsigned literals with a cast. The notification host has similar clutter in its dispatcher calls. I want these files tidied so they read consistently and raise fewer warnings, with no change at all in behaviour.

The interop class for the streamer SDK lives in the valrolia namespace. It declares a set of private static struct fields that hold callbacks and capacity data handed to native code. Each field's type is written as Rvs_Streamer.ST_..., and the login callback calls Rvs_Streamer.Rvs_Streamer_SetDeviceName with the same prefix. That code already sits inside the class named Rvs_Streamer, so the prefix adds nothing. Right next to it, the same lambda calls Rvs_Streamer_GetCID, Rvs_Streamer_Media_InitRecord and Rvs_Streamer_SetUserNameAndPwd with no prefix at all. The mixed style is the real complaint here. The analyzers flag the redundant qualification, and dropping it changes nothing about which symbols are resolved.

The top of the file imports System.ComponentModel.Design, System.Formats.Tar and System.Security.Cryptography.X509Certificates. As far as I can tell none of them is used. I still need to check the rest of the file for any type from those namespaces before I delete them, because the compiler will tell me if I'm wrong. System.Security.Cryptography has to stay, since RandomNumberGenerator.GetInt32 generates the password. System.Runtime.InteropServices also stays for the marshalling attributes.

The callback struct is held in a static field named sT_RVS_STREAMER_CALLBACK. Every sibling field uses a leading underscore followed by the uppercase struct name without its ST prefix. I'll rename it to _RVS_STREAMER_CALLBACK and update its one use, the Rvs_Streamer_SetCallback call in the initialisation path. The field is private, so nothing outside this class can reference it by name. I should still search the class for any other reference before renaming. Keeping it a static field matters, because it keeps the delegates reachable while native code holds pointers to them. A rename leaves that untouched.

In the capacity initialiser, uiBehavior and uiObjectDetect are built as isEnableOV ? (uint)1 : 0. Writing 1u is the idiomatic form and gives the same uint result. The 0 on the other branch still converts to uint as a constant, so the conditional's type doesn't change.

The notification host passes new Action(UpdateWindowPosition) to Dispatcher.UIThread.InvokeAsync in two places. A method group works there directly. The one thing to confirm is that overload resolution still picks the Action overload and not a Func-returning one. UpdateWindowPosition is probably void, and if so the Action overload is the only candidate and the call stays the same. It still runs at DispatcherPriority.Background, so the one-frame layout delay described in the comment is preserved.

None of this is meant to change runtime behaviour, so the main check is that the build succeeds with fewer warnings and no new ones. A quick smoke test is still worth doing. After login it should set the device name from the last four digits of the CID, as before. It should register the callback struct. Notifications should still position themselves after layout. No new unit test is really needed, though a test that the streamer initialises and receives its login callback would catch a broken rename.